The generated repository wrappers for roles, RFI user info and schedule activity codes declare their public signatures with the wrong type paths. Query results are typed as if the list and one-row query wrappers lived under the Repositories namespace. Id parameters such as OxygenUid, RoleUid, ScheduleUid, ScheduleActivityUid and ScheduleActivityCodeUid are typed under Root or under the per-model Models namespaces. Those are not the places callers use for these types. The signatures should name the shared query wrappers in DordeTor.Foundation and the id types in the Galbevan namespace, and runtime behaviour should stay exactly as it is.

Each public query method here does the same thing. It checks isDisposed, calls the native function on instance.kotlin.root.com.dordetor.galbevan.repositories, wraps the result as OneQuery__Internal or ListQuery__Internal, and returns a query wrapper. The wrapper maps each row to a model that takes its own reference through CreateNewRef. The return types spell the wrapper as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Repositories.OneQueryWrapper or ListQueryWrapper. The id parameters use a mix of paths: Root.OxygenUid, Models.Role.RoleUid, Models.Schedule.ScheduleUid, ScheduleActivityUid and ScheduleActivityCodeUid. The other repositories being touched have the same pattern, for example AssetStatusRepository.ForUid and the photo-tag repository's GGPhotoUid and OperationUid. So the generator probably emits these paths from one rule that guesses a namespace from where the type is used, not from where it is declared.

I want the public signatures to name the real homes. OneQueryWrapper and ListQueryWrapper go to DordeTor.Foundation, and every uid type goes directly under DordeTor.Foundation.Root.Com.Dordetor.Galbevan. This touches RfiUserMe, ByMemberGroupId, ByRoleUid, MembersCount, both SelectAll methods, SelectQueriesRoles, ActivityCodeWithActivityUid, ActivityCodeWithScheduleUid, ActivityCodeWithUid, SelectAllUnique, and the IList element type of Delete_. The internal ActivityCodeWithScheduleUidMapped also takes a ScheduleUid, so it has to move as well. If it doesn't, the public and internal methods would disagree on the type.

I am only rewriting the declared types, not the bodies. The method bodies still construct the wrapper with the Repositories-qualified name. I need to check whether that name resolves to the same type as DordeTor.Foundation.ListQueryWrapper, through an alias or some other mapping, or whether it is a separate type. If it is separate, the return statements won't convert, and I'll need to change the construction sites the same way. I don't want to change the model types. RoleModel, RoleMembersCount, RfiUserMeModel and ScheduleActivityCodeModel stay under their Models namespaces, because those paths are already correct.

The behaviour around the parameters has to stay exactly the same. ByMemberGroupId still passes an empty CodeGen.KotlinRef<OxygenUid__Internal> when groupId is null, so that path must keep working with the new OxygenUid type. ByRoleUid, ActivityCodeWithUid and the schedule queries still dereference uid.pointer directly, so a null argument still throws NullReferenceException before any native call. Delete_ still converts the list while holding each element's existing pointer, and disposes the converted list only after the native call returns. All of this depends on the relocated uid types still exposing pointer with the same KotlinRef shape, so I should confirm each one does.

Outside these methods, every caller that names the old wrapper or uid paths explicitly, rather than through var or a using, will have to be updated. The companion files get the matching change. The cast helpers switch from DordeTor.Foundation.CodeGen.KotlinWrapper to CodeGen.KotlinWrapper, and the other repositories get the same wrapper and uid fixes. Since these files are generated, the generator template probably needs the same correction, or regeneration would undo it. That still needs a look.

For tests, the most useful check is a reflection test on the return type and parameter types of each affected method. It should assert that return types are DordeTor.Foundation.OneQueryWrapper<T> or ListQueryWrapper<T> with the unchanged model T, and that uid parameters are the Galbevan-level types. Behavioural tests should pin the parts that must not move. A disposed repository throws ObjectDisposedException. A null groupId reaches the native query as an empty id. A null uid throws NullReferenceException. A model from a query stays usable after its row is released.